The date-range preset handler for "지난달" (last month) and "이번달" (this month) uses local variable names that contradict what they hold. For example, ThisMonth_Lastday actually holds the first day of the month, and LastMonth_Lastday holds the same day of the previous month. The code works, but anyone reading or changing it is likely to pick the wrong variable and fill the start or end date fields with the wrong value. The names should say plainly which date is the first day, the last day, or the same day. Nothing the user sees should change.

Today the "지난달" branch takes date.AddMonths(-1), which is the same calendar day one month back, and calls it LastMonth_Lastday. It subtracts that value's Day minus one to get the first of the month, which is correctly named LastMonth_Firstday. It then adds a month and steps back one day, and those two values are named LastMonth_Lastday1 and LastMonth_Lastday2. Only the last of them is actually the last day. The "이번달" branch is worse. ThisMonth_Lastday is date.AddDays(1 - date.Day), the first of the current month, and it goes into T_REGDTE2, T_DTE and T_DTE5. The true end of the month sits in ThisMonth_Lastday2. The arithmetic is right, but the names invert it.

My fix is a pure rename so each name describes its value. LastMonth_Sameday is the shifted date. The month starts are LastMonth_Firstday and ThisMonth_Firstday. The intermediate "first of the next month" values are LastMonth_Firstday1 and ThisMonth_Firstday1. The real month ends are LastMonth_Lastday and ThisMonth_Lastday. Reusing the Lastday names for the values that really are last days is deliberate, because that is what a reader expects them to mean. I considered collapsing the calculation into something like DateTime.DaysInMonth or a new DateTime(year, month, 1), but that changes behaviour surface for no gain. The task is clarity, so I keep the same expressions and only fix the names. The other handler for the same presets has similarly misleading names such as reg1d for a three-day offset, reg3d for three months, and gd1/prevgd. I am renaming those in the same pass so the two places read consistently.

On edge cases, because the computation itself does not change, month-end behaviour stays as it is. AddMonths(-1) on a 31st clamps to the last valid day, and the following AddDays still lands on the first. The assignments to T_REGDTE2, T_DTE, T_DTE5 and to T_REGDTE1, T_DTE1, T_DTE6 keep the same values. The one risk is a missed reference, since each name is scoped to the whole switch block. The compiler will catch any leftover use of a removed name. What I do need to guard against is accidentally binding a field to the wrong renamed variable.

A test should pin the outputs, not the names. With a fixed date such as a 31st, "이번달" must put the first of the month in the start fields and the month's last day in the end fields. "지난달" must do the same for the previous month, including across January into December. Those results should match what the code produced before the rename.